Constructing a DynamicProxy with a null endpoint URL makes Client throw on first use, because only an empty string selects the address from configuration. Passing null should behave like an empty string, so callers who have no URL don't need to pass string.Empty.

Today the Client getter creates the channel by checking `_endpointURL.Length == 0`. That check alone decides between the config-only ChannelFactory constructor and the one taking an explicit EndpointAddress. The constructor stores the URL unchanged, so null reaches that Length access and throws a NullReferenceException, which the constructor comment even admits. I could normalise null to empty in the constructor, but the other code paths that set `_endpointURL` still need a look. Switching the check to `string.IsNullOrEmpty` handles the problem where it actually occurs, and I'll update the comment to match.

Tests should pin down that a proxy built with null hits the config address, so Echo returns the "/a" result. Alongside this, the header behaviour created from its config element currently has no header dictionary. It should start with an empty one, so an endpoint configured that way works, with a test using string.Empty.